Quick play with the master server misbehaves in several ways. While quick play waits for sessions, the manual sessions list pops up as if the player had picked "join by hand". When a session passes quick play's filter, the player can end up joining a different session: the first one received, which may not fit the filter at all. The session never reacts when another player joins. When the master server request times out, the failure message does not stay on screen. Quick play should join only a fitting game, and the failure message should remain visible.

Update shows the session list whenever the state is waitingForSessionsListFromMaster and either a session has arrived or the request has finished. It does not check isCurrQuickStartGameMode. Quick play uses the same waiting state, so the first received session or the end of the request switches it to the manual list. That list belongs only to manual joining, so I will gate that branch on not being in quick start. Quick start already has its own path in the received-session handler and in the request-finished handler, which falls back to hosting when nothing was joined.

In the received-session handler, every session goes into listHostsFromMaster. When the newly arrived session passes FilterSession, the handler takes listHostsFromMaster[0] and joins that. Its comment says the head is the first session received, and that session may be one that failed the filter earlier. The fix is to remove and join the session that just passed. I could pick the first passing entry by searching the list, but any earlier entry has already been checked and rejected, so the current session is the right one. Entries that failed stay in the list, which is fine.

Two more problems. RegisterEvents never subscribes playerJoined, although the unregister method removes Event_playerJoined, and the existing comment there admits it. So the handler never runs. I will add the subscription next to joinSessionCompleted and drop that comment, because the pair now matches. Whatever Event_playerJoined drives, probably the quick start waiting screen's captain count through UpdateInfo, should start working, and I should check that it copes with being called while no game exists yet. The timeout case switches to the failed-info screen but leaves the state at waitingForSessionsListFromMaster. With isGettingHostsFromMaster now false, the Update branch shows the list on the next frame and replaces the error. I will pass SessionState.nothing to SwitchToInfoScreen, which I expect sets the state. I need to confirm that overload exists and does that.

Tests should cover these cases. In quick start, an unfiltered session arrives first, then a matching one: the matching one is joined, and the list screen never appears. A manual search that times out leaves the failed-info screen shown. A manual search that finishes empty still shows the list. A remote player joining fires Event_playerJoined exactly once, and unregistering stops it.